The browser-timing section of the UI converter, which builds the "Browser Rendering", "Server response", "Download full server response", "DOM Ready" and "Browser Load Completed" frames, wraps every jsperf timing value in an explicit decimal cast. The per-resource frames nearby assign their timings directly. The casts add noise, make the two parts of the method read inconsistently, and suggest a type mismatch that may not exist. Please tidy this section so the jsperf timings are used as-is, like the resource timings, with no change to the frame boundaries or UI fields produced.

Today the method builds a "Browser Rendering" parent frame and several children: "Server response", "Download full server response", one frame per resource, "DOM Ready" and "Browser Load Completed". For the fixed segments it reads jsperf.loadend, jsperf.ttfb, jsperf.ttlb and jsperf.ttdom. Each read is written as (decimal)jsperf.x, both for reqBegin and reqEnd and for the argument to SetUIFieldsForBrowser. The resource loop does not do this. It sets reqEnd to res.start + res.ttlb and passes no cast, apart from the shared (decimal)jsperf.loadend handed to SetUIFieldsForBrowser.

So the method has two styles. The resource frames assign straight into reqBegin and reqEnd, which means those members accept the resource timing type without help. The jsperf frames cast every time. My reading is that the jsperf timing fields are probably already decimal, or an integral type that C# widens to decimal implicitly, so the casts do nothing. I want to confirm that against the jsperf type's field declarations before I touch anything. If any of loadend, ttfb, ttlb or ttdom is double or float, dropping the cast will not compile, because C# has no implicit conversion from floating point to decimal. In that case the right move would be a different change, not this cleanup.

Assuming the fields are decimal or integral, I remove every (decimal) prefix on jsperf values in this block, including the SetUIFieldsForBrowser calls in the resource loop. Everything else stays as it is: the frame names, the stacks lists, reqBegin = 0 for the two frames that start at zero, displayHtml taken from call, and the order frames are added to timeBrowserRenderingSegment.stacks. I am not adding a local such as a cached loadend variable. It would cut repetition, but it is a separate stylistic choice and widens the edit past what the task asks.

On edge cases, when the source is decimal, removing an identity cast changes no value. When the source is int or long, implicit widening to decimal is exact, so the outcome matches the explicit cast. The zero-length markers still get equal reqBegin and reqEnd from ttdom and loadend. The parent still spans 0 to loadend. I leave the resource frame arithmetic alone; its reqBegin is not part of this change and I have no reason to revisit it.

Nothing else in this file should need to change. If the compiler shows the jsperf fields are not implicitly convertible, I stop. That would call for adjusting the model type, which is a decision outside this task. I will also search for other converters that cast jsperf fields the same way. Making them consistent is reasonable, but it is optional for this change.

A test should build a jsperf object with distinct values for ttfb, ttlb, ttdom and loadend, run the conversion, and check the resulting frames. It should assert that "Browser Rendering" spans 0 to loadend. It should assert that "Server response" spans 0 to ttfb and that "Download full server response" spans ttfb to ttlb. "DOM Ready" and "Browser Load Completed" should be zero-length at ttdom and loadend. Every frame should have had its UI fields set against loadend. Fractional inputs are worth including if the field type allows them, to confirm no precision is lost. Pinning these values shows the cleanup is behaviour-neutral.